Buying a player from the player management screen takes the price twice if the shop menu was opened earlier in the session. With 2500 coins, confirming a 1000-coin player should leave 2000. Each purchase must charge exactly once, however the player got to the buy screen.

When the shop is opened and then backed out of, Menu_Shop probably stays in the menu pool as an inactive object, and it is still subscribed to the purchase event. Later, confirming in Menu_BuyTeamMember raises that event. Both the active menu and the hidden shop respond. Menu_Shop.OnBuyingThisCharacter calls PayCharacterPrice before adding the player, so the coins are deducted a second time. The player itself is probably not added twice, because an already-owned player is skipped, but the second price is still taken.

I could unsubscribe the shop in OnDisable and resubscribe in OnEnable, but that reorders lifecycle code I would rather not touch. The simpler guard is to return early from OnBuyingThisCharacter when gameObject.activeSelf is false. Then an inactive pooled shop leaves the purchase to whichever menu is active. The test boots to the lobby, unlocks 1260 with total_goal_count 15, adds 2500 coins, opens and leaves the shop, buys 1260 from player management, and asserts the coin total is exactly 2000.